In the label-placement code, the offset taken along the line is held in two locals named `temp` and `temp2`. The names hide what the values mean, so the later rectangle calculation is hard to follow. The variables should have descriptive names, and behaviour should stay exactly as it is.

The method copies `offsetV.X` and `offsetV.Y` into locals called `temp` and `temp2`. It does this before it builds the perpendicular `dir` that shifts the text off the line. Further down, `Rect rect` is built from the start point and from `stepLine`, and both corners are offset by these two locals. The comment there says the squares come from the offset along the line, before the perpendicular shift. That comment is the only clue to what `temp` and `temp2` hold. I want the names to say it, so I'll call them `alongLineOffsetX` and `alongLineOffsetY`.

This is a pure rename. The values, where they are read and the `Rect` arithmetic all stay the same. I'll still check the rest of the method for any other use of `temp` or `temp2` before renaming, so none is missed. No test should change behaviour. Any existing label-placement tests should pass unchanged.